When no text is given to exclude, the lookup of text from a data atom returns nothing, even though any non-empty text should qualify. Separately, the landing-page cache keeps its oldest entries and drops the newest once it exceeds 50. It should evict the oldest and keep recent ones.

In the data-atom lookup, the current guard requires butNotThisOne to be non-empty before it returns text. So when a caller passes no exclusion value, every candidate is rejected, which is the opposite of what "but not this one" should mean. The fix is to require only that text be non-empty, and to treat an empty butNotThisOne as "exclude nothing". Otherwise text must differ from it. The trimming of text stays as it is. A test should check three cases: an empty exclusion returns the first non-empty text, a matching exclusion skips that entry, and a blank text is never returned.

For the landing-page cache, calling setSize(50) cuts off the tail of the vector. New entries are probably appended, so that discards the freshest pages. Removing element 0 in a loop until size is at most 50 evicts the oldest first. The loop also works if the cache has grown well past the limit. Behaviour under the limit is unchanged, and trimToSize still follows.